In the generated Infragistics reports, every row of these tables is marked as a header row, data rows included. The table row properties are created with the header flag set and reused for every row. Only the actual header rows should carry that flag. Otherwise the document treats whole tables as headers, which breaks header repetition across pages and misrepresents the table structure.

Each table builder in this file creates one `TableRowProperties`, sets `IsHeaderRow = true`, and passes that same `rowProps` to every `StartTableRow`. The existing comment says so plainly: data rows come out flagged as header rows too. Nothing ever clears the flag. The cell properties already follow a reuse pattern. After the header row, `cellProps`/`cellProps1` are `Reset()` and given a white `BackColor` before the data rows start. I'll clear `rowProps.IsHeaderRow` right at that point in each table, next to the white-background line. That keeps the "header styling ends here" transition in one place. I'm not creating a second row-properties object for data rows, because every `StartTableRow` call would then need touching and it would break from how the cell props are handled.

The edge case is reuse across tables. If the same `rowProps` later feeds another table's header, the flag has to be set back to true before that header. In this file each block seems to set the flag per table, but that still needs a look. Another builder writes several tables with one `rowProps`, so it also needs the flag re-set before each header, and the same fix belongs in the other report builders. The old comment should be updated. A test should generate each report and check that only the header rows of each table are flagged and all data rows are not.